When the resource update at startup fails, the player gets no message and the update never finishes. The player should be asked about the failure. When no dialog can be shown, the update should end as if the prompt were refused. A failed bundle download should also be retried.

Today the update's error handler only clears m_currentManifestCRC and m_assetBaseURL and then returns. Nothing asks the player and nothing moves the update on, so the start hangs. OnErrorPrompt already handles the player's answer, so I will raise MessageBox.Prompt with the DIALOG_UPDATE_ERROR_TITLE and PROMPT_UPDATE_ERROR_MSG texts and pass it that callback. Prompt can return false when no dialog is available. In that case nobody will ever answer, so I go straight to OnErrorDetailConfirmed through Invoke with a zero delay. That ends the update the same way as a refusal, and the call does not run inside the error handler itself.

In the download coroutine, the failure branch nulls www and m_downloadingWWW and yields one frame. It then falls through into the code after it, which probably treats the failed request as a finished one. Adding continue sends the loop back to retry instead.

A test against a local asset server should pin two things. First, a missing or failing file ends the update through the refused path. Second, a retried bundle request reaches the server again, with a Range header where one applies.